The settings screen that the game builds has no music or sound-effect volume sliders. Because of that, the existing volume-saving behaviours are only exercised by a test that builds loose sliders by hand. The sliders should sit in the real settings menu. A volume a player picks should still be there after the program shuts down and starts again. Today, moving a slider saves a value, but nothing puts it back into the slider on the next start.

The settings object in Scenes gets its buttons and texts, but no sliders. MusicSliderSaved and sfxSliderSaved each hold a `slider` field and expose musicSliderChanged and sfxSliderChanged handlers. Their Start methods are empty, so a saved value is written but never read back. The current test builds a bare slider through reflection and checks PlayerPrefs directly. That shows the write happens, but it never shows a player seeing their choice again.

I'll add a generic helper next to AddButton that creates a named GameObject under the settings transform. It adds a Slider set to 1, attaches the saving component, wires its `slider` field through Set, and routes onValueChanged to the component's handler. I'll pass the handler as a typed lambda rather than a method name found by reflection, so the compiler checks it. In each Start, the component should read the stored float and use the slider's current value as the fallback, so the first run starts at full volume. One thing to watch is the order of events. Setting the value in Start fires onValueChanged, which re-saves the same value, and that is harmless.

The test should be end to end. It boots to the menu, opens settings, moves the sliders found by name, and shuts down. Then it starts a new program, boots and opens settings again, and checks the slider values. That requires GameTest's constructor reset to be callable on its own, as a fresh-program step.